Three small bugs in the custom method module need fixing. Saved method data that begins with the "idguid:" prefix is wrongly taken for old-format data just because it contains the word "VALUES". The audit message for a cancelled signature can name the wrong method. The analysis wavelength correction range keeps a stale value when a method with no analysis wavelength selected is loaded.

When the code decides whether stored method data is old-format, it sets isOldversion whenever the upper-cased originalData contains "VALUES". New-format data carrying the "idguid:" prefix can contain that word, for example in a field value, and then gets misparsed. The simplest fix is to skip this substring check when originalData starts with "idguid:". I keep the earlier branch and the VALUES heuristic as they are for everything else. A test should feed in "idguid:" data that contains VALUES and check that isOldversion stays false. It should also confirm that legacy data containing VALUES is still flagged. The check is case-sensitive, which seems right if the prefix is always written in lowercase, but I still need to confirm that.

In the signature-cancel path, the audit message uses SelectedMethod.Method.MethodName. By the time the dialog returns, SelectedMethod may be a different method, or possibly null. The method being signed is stored in _signContext["CustomMethod"] as CustomMethodData, so I read the name from there instead. Last, when a method is loaded, AnalysisWavelengthCorrectionRange is only assigned inside the AnalysisWavelengthSelected branch. If that flag is false, the range from the previously shown method stays on screen. I reset the range to an empty string before the branch, so it only gets a value when the selected branch fills it in. A test should load a method that has a range and then one without, and check that the range is empty.